Airway routing reads the navigation database through the one connection the UI thread also uses. The route finder runs on its own thread, so a route search can hit that connection while the UI is querying it. Route lookups should work from the route finder's thread without sharing the UI's connection whenever the database is a file. They must still work when the database is in memory, where there is only the one connection to read through. Leftover waypoint-lookup code that nothing needs any more should go, so it does not have to be kept thread-aware too.

Right now `GetAirwayRoute` does all its reading through `m_dbConnection`. It first calls `GetWaypointsInBox` to collect the waypoints inside the box around both ends, with a margin of a quarter of their distance and at least 100 nm. It then runs the airway query, filtered by `@type` and the box condition. Both commands are built on the shared connection. That is fine on the UI thread, but the route finder calls in from its own thread, and the UI keeps issuing commands on the same `SQLiteConnection` at the same time. I don't want to depend on one connection object being used from two threads at once.

For a database file the simplest clean fix is a connection of its own for the route search. I'll open a new `SQLiteConnection` from `m_dbConnection.ConnectionString`, use it for the whole search, and dispose it afterwards in a `using` block. That keeps the UI's connection untouched and needs no locking around every query in the handler.

I could put a lock around the shared connection instead. But the UI would then wait behind a route search that scans a wide box and walks the airway graph, and that is the stall the separate thread is there to avoid.

The in-memory case is the catch. An in-memory database lives only inside the connection that created it. A second connection opened from the same connection string would see a fresh, empty database, so routing would quietly find nothing. I'll detect that case with `string.IsNullOrEmpty(m_dbConnection.FileName)`, and there the search reads through the shared connection.

To keep a single implementation, the public `GetAirwayRoute(from, to, routeType)` becomes a thin wrapper. It picks the connection and hands it to a private overload that holds the existing logic unchanged. `GetWaypointsInBox` has to take the connection as a parameter too, because the route search calls it and it must not fall back to `m_dbConnection` in the middle of a search. The airway `SQLiteCommand` gets built on the passed connection as well. `AddBoxParameters` only fills in parameters, so it stays as it is.

`GetClosestWaypoint` is the other caller of `GetWaypointsInBox`. Rather than thread a connection through it as well, I'll remove it. It is public, though, so I still need to search the project for callers before deleting it. If any turn up, they will need another way to find the nearest fix. Whatever else calls `GetWaypointsInBox` also needs checking, since its signature changes.

For tests, the important thing to pin down is a file-backed database. A route computed through `GetAirwayRoute` should come back the same as before, as the fix idents in flying order, while a command is open on the shared connection. Ideally the search runs on a separate thread so the two really overlap. A second test should build the database in memory and check that a route is still found, which proves the shared-connection path is taken rather than an empty fresh one. The documented empty results should hold on both paths: no fix near an end, both ends on the same fix, and no connecting route.